The player record screen's setup code is hard to read because of misleading local names. A single local called `maxPlayCount` is reused for every record, including max stage, max score, max combo and total NPC kills, so it looks like a play count in places where it is not. The Facebook share callback names its title and message `title_Old` and `message_Old`, which suggests a stale or replaced value when they are the current share text. Please rename these so each name says what the value is. The screen must behave exactly as it does now.

The record view's setup method walks through seven user-record fields in turn: total play count, max stage, max stage without continue, max score, max score without continue, max combo count and total NPC kills. For each one it reads the value from `GetUserRecordData()`, checks that it is not zero, and if so formats a localized string into the matching text field. Every read goes into one local, `maxPlayCount`, declared with `var` from `TotalPlayCount` and then reassigned for each later field. Only the first use really is a play count. Anyone reading the max-score or kill-count block sees "maxPlayCount != 0" and has to stop and work out that it means "this record has a value".

The cause is simply that the variable was named for its first use and then recycled. I want a neutral name that fits every use. I'll call it `recordValue`: each block reads one record value and tests it for zero. I could give each block its own well-named local instead, such as `maxScore` or `maxCombo`. But the shared-variable pattern is already there, the blocks are uniform, and one accurate name keeps the change small and mechanical. Splitting it into separate locals would also invite questions about declared types if the record fields differ. Since `var` takes its type from `TotalPlayCount`, I'll keep the single declaration and the same reassignments, so the compiler accepts exactly what it accepts now.

The same problem shows up in the share callback further down. After `LoadingManager` hides, the code builds the share title from `RESULT_SHARE_TITLE` with the max score and reads `RESULT_SHARE_MESSAGE`. It then passes both to either `ShareLink` (when `isSuccess`, with the record image URL) or `ShareLinkNotImage`. The locals are named `title_Old` and `message_Old`. Nothing about them is old; they are the only title and message in scope. I'll rename them to `title` and `message`. I need to check that neither name clashes with something in an enclosing scope of that lambda, such as a parameter or another local. C# rejects a lambda local that shadows an enclosing local, so a clash would show up as a compile error rather than a silent change.

There is an oddity I'll leave alone: inside each block the format argument reads the field again from `GetUserRecordData()` instead of using the local it just tested. Switching to the local would change the code's shape beyond a rename, so it does not belong here. The text key `RECORE_MAX_COMBO` also looks misspelled, but it is a lookup key into the text resources. Renaming it would break the lookup unless the resource data changed too, so it stays as it is.

This fits a wider tidy-up of misleading local names in the view controllers. For example, the result view's `num`, `num2` and `flag` are getting descriptive names, and the gimmick description's `m_ElapseTime` becomes `m_WaitTime`. This file's part is purely local and touches nothing outside the method bodies, so no callers need updating.

Since only names change, the main check is that the project compiles and the record screen looks the same. A test, or a manual pass, should show that a zero record still takes the else branch for every field, that nonzero values still format into the right text field, and that both share paths still get the same title and message text.